Numeric literals in the parachuter movement code are written in exponent notation: 9e+06f for the initial minimum hit distance, and 1.20e+07 for the squared distance to the friendly airport. These are hard to read and inconsistent with the rest of the cleanup. The values should read as plain float literals, with no change in behaviour.

In the raycast hit loop, minv starts at 9e+06f, a large sentinel that the nearest hit replaces. In isNearFriendAirport, the squared distance from the character to "takeoff" (team 0) or "takeoffenemy" (team 1) is compared with 1.20e+07, which has no suffix and so is a double literal. The float from sqrDis is therefore widened to double for the comparison. I am writing both constants as plain float literals: 9000000f and 12000000f. Both values fit a float exactly, so the sentinel and the <= threshold stay the same. The only change is that the airport comparison becomes float-to-float, and with a threshold that is representable exactly this cannot change the result.

I am not adding a named constant. The rest of this cleanup is readability work: renaming flag to hangars, dropping redundant base. qualifiers, removing needless casts. A plain literal matches that style. A test, if any, should confirm that a squared distance exactly at 12000000 still counts as near, one just above it does not, and that the carrierBegins != -1 early return still wins.